The heat-treatment result tests check that clearing a result wipes its fields, but nothing checks that deleting a result by its ID really removes the stored record. Without that check, a broken delete could go unnoticed. We want a test that pins down delete-by-ID behaviour.

The existing test stores a heat-treatment result and clears it. It then asserts that HotProessResultOK and HotResultDate are null and that GetHotProessResultByID returns null for the stored ID. What it never exercises is DeleteHotProessResultByHotProessResultID. That is a separate code path and may delete differently from the clearing operation, so its correctness is unproven. I want to extend this same test instead of writing a new one, because the trust and joint fixtures are already set up here.

I'll re-add the same result object. Then I'll look up its fresh HotProessResultId through GetHotProessResultByHotTrustIDAndJotID using trust.HotProessTrustId and joint.JOT_ID, since the new ID probably isn't known up front. Next I delete by that ID and call Web.BeginRequest() so the lookup doesn't come from a cached context. Finally I assert GetHotProessResultByID returns null. Re-adding the same object after the earlier clear may need a look in case the ID is reused, but querying by trust and joint sidesteps that.